A radial sprite anchored at anything other than its centre ends up in the wrong place: the offsets treat the mesh origin as a corner, but it is the pie centre. Also, an editor grid that wraps onto several rows reports one cell too many in width. Both should match the visible layout.

In FUIRadialSprite the mesh origin is the pie centre, as the comment above the anchor switch says. The offsets are written as if the origin were the bottom-left corner. TOP_LEFT moves the centre by (0, -_Height), which leaves the shape straddling the origin horizontally. BOTTOM_LEFT gets no offset at all. Each anchor should instead move the centre by half the width and half the height toward the opposite side, so TOP_LEFT becomes (_Width/2, -_Height/2). I am rewriting the whole table on that basis rather than patching single cases. Start also calls _Atlas.GetSprite without checking for null. A sprite built in a test probably has no atlas, so I guard that call. Whether the rest of mesh creation still reads the atlas needs a look.

In FUIEditorGrid.Layout, once the index reaches _Columns, the width is _CellWidth * (_Columns + 1). It should be _Columns. The tests need to pin down two things. The TOP_LEFT radial mesh must lie right of and below the origin, checked on specific vertices after Setup(0, 100). The wrapped grid must report width and height together as (20, 60).